On the bill-dispatch accounting form, when a bill number is looked up and nothing matches, or when the list has no rows, the form either crashes or fails silently. The first handler that loads a voucher also catches and discards every error. Users need a clear error message instead, including a "bill does not exist" notice that returns focus to the bill field. After a failed voucher load, the form should go back to a fresh state.

Today the voucher-selection handler reads so_id_ctu from gr_ctu_xn.ActiveRow and calls CHUYEN_HANG. Its catch block is empty, so any failure leaves the form half-loaded with no hint to the user. I'll capture the exception, call P_MOI to reset the form, and show "loi: " plus the message. In the bill lookup, the result of Fdt_LKE with "CPN_BILL_DI_TIM" is indexed at Rows[0] without checking it. An unknown bill number therefore throws IndexOutOfRange instead of telling the user anything. I'll check for an empty table first, show "loi: Bill khong ton tai :loi", focus so_hieu and return before touching the row.

In the enter-key branch, gr_lke.Rows[0].Activate() assumes the grid has rows. Then, whenever P_COT_SUA returns a column, ActiveRow.Cells is used without a null check. I'll guard the activation on Rows.Count > 0 and require ActiveRow != null before activating the cell and entering edit mode. Tests should cover three cases: an unknown bill number gives the message and leaves focus in so_hieu, an empty gr_lke on enter does not throw, and a failing CHUYEN_HANG resets the form and reports the error.